On the cost card page, saving an item with a changed MRP leaves the old price behind. A second ItemMRP row for the same item and state sits next to the new one, and the zone amounts in ItemMRPDetails pile up the same way. Each item should end up with exactly one MRP per state and one amount per zone after a save. Stale rows make later reads ambiguous and let old prices come back.

Right now the save path deletes before it inserts. For zone amounts the delete on dbo.ItemMRPDetails filters on ItemMRPID, ZoneID and Amount. For the MRP it filters on ItemID, StateId and MRP against dbo.ItemMRP. Because the value being saved is part of the filter, the delete only removes a row when the value has not changed. When the user enters a new MRP, nothing matches, and the following insert adds a second row. The existing comments already admit that the older row stays in the table. The fix is to key the delete only on the identity columns, item plus zone and item plus state, and drop the Amount and MRP parameters. An update-or-insert would also work. But the existing delete-then-insert shape, with its positional insert, already depends on one row per key, so narrowing the delete is the smallest change that restores that rule.

One edge case needs care. The MRP delete only runs inside the branch where the entered quantity is greater than zero, so a zero entry still leaves the existing row alone. That behaviour does not change. Duplicate rows that already exist will be removed the next time each item is saved. A test should save an item once, then change its MRP (for example to 120) and save again. It should then assert that exactly one ItemMRP row exists for that item and state, holding the new value, and exactly one ItemMRPDetails row exists for that item and zone.